On the papers search, if I first run a search that returns rows and then apply a keyword that matches nothing, the page breaks. It should show an empty result summary ("Displaying 0-0 of 0 for zzz") and keep the keyword in the URL query, so the filter survives and the user can adjust it. Today the filters appear to be lost.

Right now `FocusOnFirstResultAsync` in `SearchResultsBase` only checks whether `FirstResult.Context` is non-null before it calls `FocusAsync`. That reference is captured when rows render, and it outlives them. So after a search that had results is followed by one that has none, the check still passes and focus goes to an element that no longer exists. A browser throws "Unable to focus an invalid element." at that point. The exception probably aborts the apply flow before the history update, and that is how the keyword filter gets dropped. The fix is to also require `Data.Results.Any()`. I'd rather guard on the current data than try to reset the element reference, because Blazor owns that capture and clearing it at the right moment is fragile.

For the test in SearchPagesTests I make bUnit's JS interop behave like the browser. The focus call throws only when the table has no body rows. Then I render PapersSearch with Tab=All and submit to get the 1-10 of 12 summary. Next I set KeywordFilter to "zzz" and submit. The test asserts the empty summary and that `IHistoryService` still reports Keyword "zzz". Using `Microsoft.JSInterop` is needed for `JSException`.